The option month selector (OPSymbolSelectorVM) has no view test. Nothing checks that, on activation, it asks the server for the option year-month list ordered by security type, or that it puts the replied months into one named group in reply order. Nothing checks that the refreshing flag is cleared afterwards. A regression in the selector would go unnoticed.

The view model can now be built with no arguments. Its constructor starts with no groups, sets the refreshing and account-open subjects to false and the enabled subject to true, resolves the login manager, and wires a refresh command that sets refreshing and requests again. OnActivate fires the request. The neighbouring tests already follow this pattern with ViewTestScope, a fake Server whose Bodies map a request name to a canned JSON reply and whose Asked list records queries, and an Until wait. I follow the same pattern rather than calling into OptionChainUtil directly, so the test covers the real request path.

The canned reply holds two entries with SecurityType 103 and the same Name, for January and February 2027. The test should pin down the exact query text, "OptionSymbolYearMonthList?&_orderby=SecurityType asc". It should also check that both months fall into a single group named 日経225オプション. The group's YearMonthS values should come back in reply order, and RefreshingSub should read false once the groups arrive. Grouping across more than one type is an edge case I leave for later.